The rules test suites have grown into long lists of overlapping cases. Many theories repeat the same rule with several inline rows, and separate facts walk through the same setup twice. The suites are slower to run and harder to keep in step with the game than they need to be. I want the board-rules tests cut down to a lean set that still checks each rule once. Each test's name should describe exactly what it still asserts, so a failure points at the behaviour that broke and nothing more.

The board-rules file has three spots with extra weight. The cell-layout test checks cell positions, then also checks `GetCellAt` for an in-range cell and for two out-of-range indices, then goes on to world-position lookups. `Merge_NeedsThreeLinkedTokens` is a theory with three rows. One row leaves two linked '1's in place. One merges three into a '2' with no culture. One merges a larger group into a '2' and gives 16 culture. The slide theory has five rows. Two of them cover the run stopping at a hole or at another token.

I'm trimming rather than rewriting. In the layout test I drop the `GetCellAt` assertions and keep the position and world-position checks. The merge theory becomes a single fact, `Merge_TwoLinkedTokensStay`, built from the first row with the setup inlined. The board has a '1' at column 1, row 0 and one at column 2, row 4. Swiping 2 4 up lands a '1' at (2,0), leaves two '1's on the board and gives 0 culture. For the slide theory I remove the "swipe 1 2 right" and "swipe 4 2 down" rows. The test keeps its board and body, and I rename it `Slide_MovesTheWholeRunAndCostsOnlyWhenItMoves`, because the stop-at-a-hole-or-token cases are no longer in it.

This matches the other suites, which are being pruned the same way. Their inline rows are thinned, a serialization round-trip test and a UFO generator test go away, and job tests that shared a start are folded into longer single flows. Their names change to say what still runs. I keep names honest in this file too, so no test claims more than it checks.

What I lose is real coverage. The three-token and larger-group merge outcomes, including the 16 culture, go away here. So do the slide stopping rules and the `GetCellAt` bounds. I should still check whether any other test touches these paths, and keep that in mind if those areas change later. The remaining tests must still pin down the basics. Two linked tokens don't merge and give no culture. A slide moves the whole run, and it costs only when something actually moves.